The eMMC 4.50 partition-configuration operation (Emmc450Ecsd52_136_156PartitionConfig) no longer builds. The driver interface and logger it depends on now live under the AlbeRo namespaces, with a renamed logger. Reading the EXT_CSD also hands back a different result type. The operation should compile and log against the current libraries and behave exactly as before. Its job validation should also be covered by tests, so the move cannot quietly break it.

Right now the class imports DataIO.Viper.DriverInterface.Driver, DataIO.Logger and DataIO.LumenX.Utilities. It creates its static Logger through DAIOLogManager.GetCurrentClassLogger(). In ReadExtCsd it stores the result of _api.ReadDataEcsd in an SdApiData and checks its Fail flag. Once the libraries moved to AlbeRo, those names no longer resolve. I'll switch the imports to AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger, and the logger to FENBENOLogger and FENBENOLogManager. The LumenX utilities import probably has no AlbeRo counterpart this file needs, so I'll drop it and let the compiler confirm that. I'll retype the ReadDataEcsd result as SdApiResponse, which probably still exposes Fail, so the error path stays the same. I could add using aliases or shim types to keep the old names alive, but that would hide the rename and drift from the other files that change alongside this one.

Since nothing behavioural should change, a test should pin validation from the outside. I'll initialise EmmcAlgo450 and find this operation in PreRegionOperationsSet2. One case enables it with GenPurposePartition1Size set to 2 and PartSettingCompleted set to NotifyDevice0x1, and expects Validate to return false with no errors. A second case leaves the completion flag unset and expects true plus error code 155.